The data-model client classes look up `CompanyRef` through several different paths. Some use `Modules.BusinessAPI.Global`, some `TorlatecClient.Utilities.Global`, and one uses `Torlatec.ClientTools.Global`. The files also carry `using TorlatecClient.Utilities`. The model layer should resolve companies through one common helper, with no dependency on client-application namespaces.

In this file the `CompanyRef` property calls `Modules.BusinessAPI.Global.CompanyRef(CompanyId)`, and the file imports `TorlatecClient.Utilities`. Sibling classes in `Torlatec.ClientTools.DataModel` do the same thing through other qualified paths, including `TorlatecClient.Utilities.Global` and `Torlatec.ClientTools.Global`. That couples the data model to application-level namespaces it should not need. I want every `CompanyRef` to read plainly as `Global.CompanyRef(CompanyId)`. My inference is that this resolves to `Torlatec.ClientTools.Global` from inside the nested `Torlatec.ClientTools.DataModel` namespace, but that still needs a check. If that is right, the `TorlatecClient.Utilities` import can be dropped here and in many other files.

I need to confirm that no other type named `Global` becomes ambiguous once these usings are gone. I also need to check whether `Modules.BusinessAPI.Global` behaved differently from the common helper. Anything else these files used from the dropped `TorlatecClient.Utilities` or `TorlatecClient.Pages` imports must still compile. Some files relied on `UsedImplicitly` and need `JetBrains.Annotations` added explicitly. A test should check that `CompanyRef` still returns the correct company for a given `CompanyId`.